The bills and proposed laws search panel breaks when someone opens an address with a To or From date that isn't exactly yyyy-MM-dd, such as a hand-edited 2024-1-5. The whole render fails instead of the bad value being skipped. Malformed dates should be ignored, leaving the current dates as they are. The other search panels share the same date reading and need the same behaviour.

Separately, an address that carries only document types is treated as empty and reset to defaults, so the document-type filter in a shared link is lost. That filter should be kept. An address carrying only a tab should still search that tab.

When the panel reads the query, it checks only that To and From are non-empty and then calls DateTime.ParseExact with "yyyy-MM-dd". Any other non-empty text throws a FormatException inside the render path, and a mistyped link is enough to break the page. I'll switch both reads to DateTime.TryParseExact with the same format and DateTimeStyles.None, and assign only on success. I prefer this to wrapping ParseExact in a try/catch because it is shorter and doesn't use exceptions for control flow. TryParseExact also returns false for null or empty input, so the separate IsNullOrEmpty guard can go, and missing values still leave the dates untouched. Strings like "2024-1-5", "2024/01/05" or an impossible date such as "2024-02-30" are simply ignored. The Reports, Hansard, Submissions and other search panels use the same pattern and get the same edit, along with the System.Globalization import, and some of them also get a StateHasChanged() call.

The second issue is the emptiness check that decides whether to reset to defaults. It tests Keyword, SelectCommittee, ItemType, DatePeriod and the rest, but not DocumentTypes. An address with only document types therefore falls into the reset. I'll add a !Filters.DocumentTypes.Any() condition. That assumes DocumentTypes is never null at this point, which I should confirm. BillTab stays out of the check, so the reset path itself has to keep the tab, and I need to look at that code to make sure it does. ItemType is still tested but never read from the query. I'll leave it and keep the comment noting it.

Tests should pin down four cases. A valid yyyy-MM-dd value sets DateTo and DateFrom. Malformed and missing values leave them unchanged and don't throw. A document-types-only address keeps its types. A tab-only address still searches that tab.